The body dimensions panel's profile list does not work. Pressing the profiles button does not give a usable list of the stored profiles, so a user cannot pick, rename, delete or add a profile from the panel. Clicking a profile's colour swatch does nothing, because there is no colour picker to open. A renamed profile keeps its new name only until the next load. The Apply/Edit options of a live suit's profile selector probably need to open on top of the selector, which is already open. All of this is wanted so that profiles can be managed from the body panel itself.

Today the body panel's setup finds the "ProfileOptions" child as a plain holder and adds a bare ProfileSelectorView to it. Nothing links that component to a scroller, a content container or a row template. The "ShowProfiles" button calls body.ShowProfileOption. The "Color" image is only handed to BodyInput as colorImg, with no click handling, and the start-up code builds no colour picker at all. So the list cannot fill itself, and the swatch is inert.

I'll swap the list component for ProfileSelect and wire it in its own helper. The panel's profileSelectorView field changes type to match. The helper keeps profileSelector pointing at the same GameObject, so other code that toggles it should still work. It links the scroller, its "Content" container and the "ProfileOption" row that sits inside the content. ShowProfiles will toggle the list through the view instead of going through the panel.

The row is a template that gets cloned, so its wiring has to survive cloning. Runtime listeners added with onClick.AddListener are probably not copied by Instantiate. For that reason the row's pick (SelectProfile), Rename, Delete and the rename field's onEndEdit (FinishRename) go through PersistentCall and the Listen/Call helpers rather than through closures. The row gets a Button so a click on it can select the profile. The "New" button is not cloned, so plain listeners are fine there: CreateProfile, then ResetOptions.

A new profile should open its row for renaming. I'll hook a StudioEventListenerBodyModel on the shared "OnNewProfile" event to select.OnNewProfile. The list and the row's rename field both start inactive.

For colour, the "Color" image gets a Button that calls body.ChangeProfileColor. I still need to check that this method opens ColorPicker.I and applies the pick to the buffered profile. The picker is built once under the UI root. It uses the "Palette" image with its "Picker" marker, plus one button per preset: Red, Green, Yellow, Orange and LightGrey, found as "Color0" onward. Each button selects its own index through a captured copy of the loop variable. If a preset button has no Image, one is added, since every ColorOption needs an img. One thing to check here: Unity's fake-null can defeat the ?? fallback in the editor. The picker opens over the body panel, so it needs settings.IgnoreBlocking. The same flag goes on the selector's long-press "Options" panel, since that panel opens over its own open selector.

Renaming also has to reach storage. FinishRename will keep returning early on an empty entry, so the old name stays. Otherwise it sets the name and text as before, then stores the profile through StoreWarehouse's StoreBodyModel, which renames its file. The doc comment on StudioStart also changes to mention the list and the picker.

A test should build the UI and then check several things. The profile list starts closed, and the ShowProfiles button toggles it. A cloned row still selects, renames and deletes. New adds a profile and puts its row in rename mode. The colour swatch opens a picker with five options in the preset order, and choosing one applies that colour. A non-empty rename persists across a reload, while an empty one leaves the name and file unchanged. Finally, the Apply/Edit options show over an open profile selector.